Only blocks can drop into the world today. The single drop prefab always carries block loot, so an inventory item that is not a block (a tool, food, any non-block thing in the item database) has nothing to fall as when it is thrown out or lost. Every item that is not a block should get its own drop, named after the item, so it lands on the terrain and can be collected like a block.

Right now `Prefabs.Drop()` builds one prefab called "Drop". It gives it a trigger sphere, an `AABBCharacterController`, an `ItemMotor`, and a `BlockLoot` with a count label. The inventory collector keeps that prefab as its `drops`, and a block's drop learns which block it is only at the moment it is dropped. Nothing sets `item.loot` for items in `InvDatabase.items` that have no matching block. Those items probably have no drop at all, and the code that throws them out would then find nothing to spawn.

I will make `Drop` generic over the loot component and take the prefab name as a parameter: `Drop<T>(string name) where T : Loot`. That lets block drops and plain-item drops share the same physics, trigger and label wiring instead of living in two near-copies. The player setup changes to `Drop<BlockLoot>("Drop")`, so block drops behave as before. During prefab registration, each database item whose name matches no `BlockTypes.blocks` entry gets `item.loot = Drop<Loot>(item.name)`. Matching on name is the simplest link between items and blocks, but it assumes block and item names agree exactly. I still need to check whether `Loot` can be added as a plain component and whether anything already sets `item.loot` elsewhere, since this would overwrite it.

A test should start a game through the start program's commands, drop a non-block item, and check that it lands and is picked back into the inventory. It should also check that digging a block still puts that block in the inventory.